Several adapter and helper classes carry local names, parameters and methods that are misspelled or say the wrong thing. In the inventory preview adapter, a colour drawable is called "priedictedColor" and the extras click callback is "extasClickListener". Elsewhere there is "updateExrasItems", a checked flag named "inventoryButtonBackColor", a span count called "rows per line" when it counts cells, and swipe methods whose Left/Right names are the reverse of the direction they handle. Rename these so each name matches what the thing does, without changing behaviour, so the code reads correctly and stops misleading the next reader.

In this adapter, the helper that builds the row background creates a StateListDrawable. It adds a pressed state that takes the inverted_text_color resource and an empty default state that takes a ColorDrawable made from the colour passed in. That drawable is named priedictedColor, which is a typo and also suggests some "predicted" value that does not exist. It is simply the drawable for the given colour, so I'll call it colorDrawable. That matches the name I'm giving the same local in the extras adapter and in the adapter that used redDrawable. The view holder constructor takes three Action<adpInventoryPreviewClickEventArgs> callbacks, and the third is spelled extasClickListener. It feeds ExtraBtn.Click, so extrasClickListener is the right name.

Both renames stay inside this file. The drawable is a local in a using block. The parameter is only used in the ExtraBtn.Click lambda, which it captures. The order of the states, the disposal, and the event args the handlers build all stay as they are. The public member names in the same sweep are a different case. updateExrasItems, ApplyLeftSwipe and ApplyRightSwipe can have callers elsewhere, so I need to update every call site along with the declarations, or the build breaks. Renaming the swipe methods to ApplyDeleteSwipe and ApplySendSwipe, after what they draw, means I can drop the comment that apologised for the reversed names.

The behaviour stays the same, so there is nothing new to test. Building the project is the real check, because it catches any call site I miss. A quick manual look afterwards is still worth it: press a preview row and its extras button, swipe order rows both ways, and check that the extras grid still spans header rows across the full width.